The sticky-note element exposes a public Icon property that lets callers choose the note's icon. Notes should always be drawn with the viewer's Comment icon, so a choice that no longer means anything shouldn't stay in the public surface. Remove it.

Right now NoteElement has a public NoteIcon Icon property that reads and writes the backing icon field. Its summary says the note is drawn with "the viewer's icon Icon". The wanted behavior is that a sticky note always uses the viewer's Comment icon, so a settable icon is surface area that invites misuse. I'm dropping the property and rewording the doc comment to say the Comment icon is used. I'm doing this rather than keeping a getter, because a read-only getter would still suggest the icon can vary. This fits a broader trimming of unused members: a Text setter, a BulletStyle wrapper, and an optgroup label are going too.

The icon field itself still needs a look. Whatever writes the annotation's icon should emit the Comment icon whatever the field holds. I'll also need to find and fix any callers that set Icon. A test should check that a note annotation comes out with the Comment icon.